Several comments in the floor settings code cite item codes such as "E-4" and "E-5". A reader has no way to look these up, so the comments should make sense by themselves. The comment in Read about fallbacks is also wrong. It says Psi alone gets a nonzero default and that the other numeric fields drop to zero. In fact some of those fields fall back to a default too. Anyone changing how saved answers load should be able to trust these comments. Code behaviour must not change.

The doc comments on the class, on Read and on Write's keepDefault parameter point to "(E-4)" and "(E-5)". The surrounding text already says what matters: answers are stored as key-value pairs keyed by the line's identity, the names of unsaved fields come back in defaulted, and keepDefault fields are not written. Dropping the codes loses nothing. I'd rather not expand them, because whatever they refer to is not something a reader of this code can reach.

The inline comment in Read is the one that misleads. It says Psi "alone" falls back to a nonzero default, and that "most other numeric fields" fall back to zero. The reads further down probably give some fields a nonzero default as well, so "alone" is false. I'll reword it: Psi falls back to its default, the numeric fields below fall back to zero or to a default, and most of them are flagged. I'll keep "most" because not every fallback adds to defaulted. Before I commit to that wording, I still need to check the field reads below against it. The Psi line stays as it is: it sets DefaultPsi and adds "Psi" to defaulted.

Nothing executable changes, so no new test is needed. An existing or new test of Read on an empty store would be a good place to pin down which fields end up in defaulted and what values they get. That would stop the comment from drifting again. Other files that cite these codes probably need the same cleanup and still need a look.